Reading FASTA input saved with Windows (CRLF) line endings gives a different result than the same file with Unix endings: the extracted sequence and the per-chain lengths come out wrong. The text readers are also never closed, so input files stay open until garbage collection. CRLF files should give exactly the same sequence and chain lengths, and every file should be released once it has been read.

Each reader here loads the whole file with ReadToEnd, and all but the header method split on '\n' only. With CRLF input, every line keeps a trailing '\r'. That character then ends up in the sequence string that gets concatenated, and it is counted in the chain lengths that the methods report. For this file the fix is to strip every '\r' from the text before splitting. I prefer that to splitting on both '\r' and '\n', which would produce an empty entry between each pair and throw off the line counts these loops rely on. Stripping also leaves Unix-ended files untouched. The header method takes Substring(1, 4) right after the '>', so a trailing '\r' cannot reach it. The method that uses strArray.Length-1 as its bound only gets a Close here, and its handling of line endings probably deserves its own look.

None of the TextReaders is closed, so the file stays open until finalization, which can get in the way of deleting or rewriting it. I close each reader right after reading, matching the Close calls going into the other reader classes. A test should write a CRLF copy of the example FASTA to a temporary file and check three things: ExtractSequence matches the original, num returns "14 15 ", and chain returns "29 ".